Calling DeleteByMa on the part 1 service doesn't delete that service's own rows. It deletes entries from the DM_Ma_Dan_Toc code list whose Ma matches. Callers expect it to delete the part 1 rows for the given staff code and to leave the code list intact.

Right now DeleteByMa opens a session and runs an HQL bulk delete against DM_Ma_Dan_Toc, filtering on h.Ma. That's another entity's table. Calling it can wipe code-list entries while the part 1 rows stay where they are. It returns true whether or not any row matched. The cause is simply that the query names the wrong entity and property, probably because it was copied from another service. The part 2 service's DeleteByMa has the same fault. So do several other services whose bulk deletes name the wrong entity, and those need the same correction.

The smallest correct fix is to point the HQL at hs_C70A_HD_P1_959_dt and match h.HoTen against the parameter. HoTen is the field that holds the staff code for these rows. The parameter binding, ExecuteUpdate and CommitChanges stay as they are, so the always-true return is unchanged. A bulk HQL delete skips cascades and per-entity events, the same as before. A test should insert a part 1 row with a given HoTen and a DM_Ma_Dan_Toc entry with the same Ma. After the call, only the part 1 row should be gone.